The Home scene's collection screen is only partly covered by the scripted game tests, and in the test setup the filters panel and the collection view each get their own formats component. As a result, the filters' format button opens a different formats popup than the one the deckbuilder reloads and resets, so format behaviour there cannot be trusted or tested. The two should share one formats component, as they probably do in the real scene.

Tests are also wanted for:
- cycling formats and pinning one, with broken rules shown in red and banned cards dropped from the grid;
- auto-deck generation by room and clan;
- the clans map and clan popup;
- what a card shows;
- the wait popups for deck mistakes.

Today the Home scene is registered for the test harness by building a bare HomeScene root with placeholders. Because of that, `CollectionView.FiltersUI` holds its own placeholder `FormatsUI` rather than the collection view's. `DeckbuilderUI.OnDeckEdit` reloads deck formats through `CollectionView.FormatsUI`, and `CollectionView` resets the filter button through the same reference. The filters panel opens the popup through its private `formatsUI`. In the harness these are two different objects, so reloading and resetting happen on one component while the player looks at the other. A test that pins a format and expects the grid and the pinned name to react would fail for a wiring reason, not a logic reason.

I want the harness to match the real scene without touching production structure. The scene registration can take the built Home root and set `FiltersUI`'s private `formatsUI` field to the collection view's `FormatsUI`, then destroy the placeholder. Reflection keeps `FiltersUI` unchanged. The alternative, adding a public setter or reshaping how the view owns its formats, would change game code only to serve the harness.

Alongside that, I am routing the two callers through `FiltersUI.FormatsUI`. That makes the instance the filter button actually uses the authoritative one. In the real scene this is probably the same object, so behaviour there should not change. Still, whether anything else reads `CollectionView.FormatsUI` directly needs a look.

In the test file, `OpenCollection` currently does everything in one go: it starts the game, seeds one Rift faction, logs in as a new player, and opens the collection. The clans-map test reaches its screen through the profile, not the collection. I am therefore splitting the start-and-login part into `StartAsNewPlayer` and having `OpenCollection` call it before opening the collection.

The new tests each pin down one behaviour:
- **Formats test.** "None" comes first and shows "No rules". The 8-character rule is white for the starter deck. The banlist rule is red while "No character twice" stays white. Pinning sets the pinned name to the format's name in red, and Hollow Jack disappears from the grid while Wisp stays. The format info popup lists the name and the three rules in order.
- **Auto-deck test.** It installs a one-room `rooms.list` handler only if none exists, so an earlier setup is not overwritten. It toggles the non-Ironclad clan selectors and expects "Ghostown, Riverside" in either order. It expects six cards, and after saving, a six-card deck with no character whose id divided by 100 is 2.
- **Clans test.** It walks the map pin and the popup's next and previous buttons, checking description, completion, bonus and difficulty text.
- **Card test.** It checks name, power, damage, ability, and the clan's current bonus, which varies by day or night, so the test reads it from `ClansMng` rather than hard-coding it. It also checks the level on the deck line.

The deck-mistakes test covers two wait popups. For the first, selecting an unsaved deck as current must show the save-first message. It must also leave `collections.setCurrentDeckID` out of the server log and leave the starter deck as current, even after waiting a moment. For the second, I lower `maxDecks` to 2 and reload the player at the start, before the first. Then asking for a third deck must show "You already have 2 or more decks" and leave the server with a single deck. That last check confirms that neither the unsaved deck nor the refused one was ever sent to the server.